When a friend is removed from the profile opened via their face in the friend window, the window keeps showing the old friend count and the friend's row. After the removal is confirmed, the count and list should update right away, so the window matches the actual friend list.

The removal path in cs_game_social drops the account from _friendRoster, _userData and _pendingShares. Nothing then tells the friend window to redraw, so FriendCountInfo/Count and the Friend/Content row keep the stale state until something else refreshes them. The window probably already observes SNSInfoSubject for NOTI_UPDATE_FRIEND_COUNT, since that notice is meant for friend-count changes. Sending it at the end of the removal lets every open view resync from the roster. I prefer this to reaching into the window from the social code, which would couple the data layer to one UI. I still need to check that the window's handler redraws the list as well as the count.

The test should exercise the flow end to end. It clicks the friend's face, then ButtonDelFriend on the profile. It waits for the yes/no panel to show "Remove this friend?" (string 7015) and confirms. It then waits until the count starts with "0/" and the face button is gone. Finally it asserts that giver.Friends is empty, which shows that both players are parted and not only the local view.